The main window cannot measure at all. Its measuring timer drives only the column's cycle, and the Quick button and the two double-probe buttons (upper, lower) throw "not implemented" instead of acting. Results of a measuring task never reach the main display or the pages that need them: Min/Max, endurance run, continuous measuring and the Wh calibration page. The main window should drive the measuring sequences and forward their events to the display and to the current page. It should offer a reference drive when the column is not referenced, and the OK and X buttons should accept or cancel a running measurement.

Right now TimerMessen_Tick calls DM.Zyklus() and DiagZyklus() and does nothing else, so the column moves but no sequence runs. ButtonQuick_Click, ButtonDoppeltasterOben_Click and ButtonDoppeltasterUnten_Click each throw NotImplementedException. Abl is getting real sequences: Zyklus() is one step, and it raises NeuerZWert, AufgabeFertig, FahrtFertig, StepWait and Beendet at the end of a cycle. The main window has to be the place that clocks those steps and routes the events.

The tick therefore calls Abl.Zyklus() in place of DM.Zyklus(). Abl's step drives the column itself, and the tests run Abl.Zyklus() in a loop the same way. After that I keep DiagZyklus(). I considered giving the pages their own seconds timer. I prefer to count ticks against 1000 / DM.ZyklusMs and call TimerSek_Tick on PageServiceDauerlauf, PageServiceDauermess or PageKalibWh from this one timer, so their seconds stay in step with the measuring cycle. The demo sequence also chains here. When DemoAblauf is set, Abl is ready, we are in the main menu and StartMessen accepts the next maDemoAblauf, DemoAblaufStep advances.

The events are wired once in a MessenStart method. On a new Z value I log D.LogMw(DM.RohPos, DM.Pos) and pass it to PageMinMax, PageServiceDauerlauf, PageServiceDauermess or PageKalibWh when one of them sits in MainFrame. While probing in the main menu with the scale display selected, I also show the live position from DM.RohPosToUnitString using Abl.AktPos, FährtAufwärts and D.NullpunktTyp(). The first probing goes into LblInValOben and the second into LblInValUnten, chosen by Abl.AntastungNr. A finished task goes to PageKalibWh or PageServiceDauermess as the raw AntastPos. In the main menu it instead goes through Abl.MesswerteÜbergeben(AddMesswert), so the main list gets the Messwert with Id and zero point. StepWait makes the right button blink: ButtonSteg for maSteg and ButtonWelle otherwise, or the Welle button on the calibration page. Beendet resets blinking only in the main menu. I deliberately handle nothing on Abort, because Abl does not raise Beendet then. MessenAbbruch does that cleanup itself and also resets the value displays.

MessenOk and MessenAbbruch return false when Abl.Ready(), so the caller can fall back to its normal OK/X meaning. Otherwise they call Abl.Übernehmen() or Abl.Abort(). Where the OK and X handlers call these still needs a look.

ReferenzFragen asks once per connection, through RefGefragt, whether to start the reference drive. It uses the WPFMessageBox with translated button contents and queues aStartReferenceDrive on Yes. That needs `using` aliases so the WPF MessageBox does not collide with the standard one. RefGefragt must be reset on reconnect, so the connection code probably has to clear it, and I still need to find where ReferenzFragen and MessenStart get called. The Quick button toggles Abl.Quick and swaps the background between ImgQuickAktiv and ImgQuickInaktiv. The double-probe buttons set D.DoppeltasterOben and call TasterAnzeigen(), which matters because D.TasterOffsetPlusDurchmesser now picks the upper or lower probe from that flag.

Tests belong at the Abl level against the simulated column, since the window is hard to drive. They should pin down that Ready is true only when both the current and the next task are maNone. They should check that plane probing from above and from below yields surface values offset by half the ball diameter, and that AufgabeFertig fires once per task. Apex measurements with the workpiece moved back and forth should settle on the extreme value. Abort must not raise Beendet.